The call-routing form reads its target names from the four "connect to" combo boxes (login, room, queue, ring group) using a redundant string conversion after trimming. This is noise in the code. Clean it up so the code reads plainly while keeping the same behaviour.

When the routing choice is read, the form checks which radio button is selected. For login, room, queue or ring group, it takes the combo box Text, calls Trim(), and then calls ToString() on the result. Trim() already returns a string, and calling ToString() on a string just returns that same instance. The extra call adds nothing. The same kind of clutter is being cleaned up in the room-management code, where a (bool) cast on IsInitialized() is dropped. This is the same pass applied here.

I only drop the trailing ToString() in the four assignments to sToPeerName, sRoomName, sQueueName and sRingGroupName. The radio checks, the bRejected assignment and the order of the branches stay as they are. Text on these combo boxes is probably never null, so nothing changes there either. No behaviour changes. A test that selects each radio with padded text and confirms the matching field gets the trimmed value would pin this down.